The form's unit lookup, trp, still reaches its column captions and dropdown font through the axho member. Other lookup editors across the project reach these through Properties. This form's unit-code and unit-description headers and dropdown font need to go through Properties as well, so the form keeps working with those editors.

Today the localisation block sets Columns[0] and Columns[1] captions on trp to the translated "Unit Code" and "Unit Desc". It also sets AppearanceDropDown.Font to FrmMain.pfFont. All three go through trp.axho. The same reach through axho appears in sibling forms for aayp, aefc, arjr, akio, kcp, boc, bqs and akk, and there it is moving to Properties. utx and uuk, which currently use LookUpProperties, are moving to Properties too. So the settings probably belong on the editor's Properties now. If trp keeps the old access path, this form likely won't compile or will set the wrong object.

I only switch the path to trp.Properties. The translated strings, column indexes and pfFont stay as they are. Two columns still have to exist, or the direct indexing throws before the rest of the form gets its labels. A check should open the form and confirm the dropdown headers read the translated unit code and description, and that the dropdown list uses pfFont.